Numeric entry in the commissioning assistant's text boxes misbehaves on machines whose regional settings use a comma as the decimal separator. Values like "3.14" that users type, or that the control has itself stored in invariant form, are not read back correctly, so they get mangled or replaced. Both the plain text box and the watermark text box should accept the '.' decimal form regardless of the machine's culture. Text typed in the local format should still be accepted.

For the Double, UInt32 and Int32 value holders, validation currently parses the box text with the default double.TryParse, which uses the current culture, and then stores the rounded result using CultureInfo.InvariantCulture. That mismatch is the bug. On a comma-decimal culture, stored text such as "3.14" is not read as 3.14 when it comes back through validation. Depending on group-separator handling, it may fail to parse, in which case the plain box checks it as 0 and the watermark box swaps in the watermark text. Or it may be read as a different number entirely. The same problem applies to anything a user types with a dot.

I want to try the invariant parse first, using NumberStyles.Float and CultureInfo.InvariantCulture, and only fall back to the current-culture parse if that fails. Switching to invariant-only parsing would reject "3,14" typed by a German user. Keeping current-culture parsing first leaves the dot case broken. Float excludes thousands separators, so "3,14" fails the invariant attempt rather than being read as 314, and it then falls through to the local parse. Re-using temp and doubleValue as the out target of the second call is fine because the first call has already declared them.

Both branches need the same ordering, and the comment describing parsing behaviour has to be updated. The file must have System.Globalization imported for NumberStyles. That is probably already the case given the existing CultureInfo usage, but it still needs a look. Tests should run under a comma-decimal culture and check four things. "3.14159" should become "3.14". "3,14" should still become "3.14". Garbage text in the plain box should still become 0. Garbage text in the watermark box should still yield the watermark.